There is no way to open a report that was saved earlier. Users want a window that reads a saved report file and lists its events. Selecting an event should draw the graph of that event's day from the databases of the report's month. Overlays should be offered only when their database exists.

The generate-report panel already knows how to work out the channels and GOES database paths for a given month, in CreateChannelsDatabaseName and CreateGOESDatabaseName. Both are private static, so nothing outside the class can reach them. The new viewer has to name the same databases from the date of the report's first event. It should name them exactly as the generator does: the current database for the current month, and a history path for older months. Copying the logic into the viewer would risk the two drifting apart. So I'll widen both methods to internal and keep them static. That exposes them to the assembly and to tests without making them public API, and their bodies stay as they are.

The rest of the work lives elsewhere. A viewer form needs a parameters panel. Reports needs a menu entry beside Generate. An empty report has to clear the labels.

A test should cover a report dated this month: it should resolve to the live sid and goes databases with the overlays enabled. A report dated a year back should resolve to the history folder's MMyy-named files. Since those files don't exist, the overlays there should be disabled and no graph drawn.